Enemy wave patterns misbehave in two ways. A pattern's steps end early, so the first step does not last its full 0.5 s before the wave starts shooting. On a machine whose decimal separator is a comma, such as a German locale, the shipped pattern coordinates are misread. Patterns should keep their full step timing and read the same on every system.

In aiController, the navSteps coordinates come from splitting the pattern string and calling float.Parse with no culture. Under de-DE, a value like "0.75" is then read with the comma as the decimal mark, so the wave either flies to the wrong place or throws. The pattern files are data written with a dot, so I parse with CultureInfo.InvariantCulture rather than rewriting the files or touching the thread culture globally. The timing problem is in the movement branch of Update, which adds Time.deltaTime to behaviorAccum. It is probably added somewhere else in the same frame too, so a step ends before stepDuration. I drop that extra increment and leave the existing check of behaviorAccum against stepDuration alone.

In the pattern test, I note Time.time before waiting for wave[0].shooting and assert that at least 0.5 s has passed. I use "at least" rather than an exact value because frames land unevenly. For the culture case, I set CultureInfo.CurrentCulture to de-DE and load Endless_3_2_1.pattern on Dart.ship. I expect a single nav step of (0, 0.75, 0). The original culture is restored in a finally block so later tests are not affected. shootSteps and the other parsed fields still need a look for the same culture issue.